This file's using directives name namespaces that aren't needed, and some of them, Dd, DeviceTypeHandler, DtmLibTest and Dtm, probably don't exist in the current project. That blocks or clutters the build. The file should compile cleanly with only the imports it actually uses.

The file's header imports System namespaces, several ZALVAREN.EddDtmSuite.Runtime namespaces, and the Documentation contracts. Four of those Runtime imports are probably either missing from the current project or unused here: Runtime.Dd, Runtime.DeviceTypeHandler, Runtime.DtmLibTest and Runtime.Dtm. A using directive for a namespace that doesn't exist is a compile error, so these have to go. The other imports stay, because the file probably still needs them: DeviceDocumentation, Variables, DtmLibrary, Text, DeviceDescription, and the contracts DataObjects and Enums.

I'm not stubbing those namespaces with empty declarations. That would hide the stale references instead of cleaning them up. Other files get the same kind of pruning, and a few gain missing pieces such as DisFunctions and StringParseExtensions. Before dropping each import I still need to confirm that no type in this file resolves through it. The test here is simply that the file builds with no unresolved type errors.